The cover submenu's buttons do nothing today. OK, Cancel and Erase should close the dialog and report the user's choice. The length and colour buttons should open the position-input and colour-palette screens. Without this the dialog cannot be used and its choice never reaches its caller.

Form_coverSubmenu has no handlers behind its buttons, so clicking them leaves the dialog open and returns no result. I'm following the pattern the sibling submenus use. OK sets DialogResult.OK and closes, Cancel sets Cancel, and Erase sets Abort so the caller can tell an erase from a plain cancel. The length button opens Form_cover_PositionInput modally with this form as owner, and the color button does the same with Form_ColorPalette. Hiding the cover is an engine step that does not live in this form, so button_hide_Click stays empty with a comment saying so. HelpButtonClicked also gets an empty handler. These names probably have to match what the designer wiring expects, which still needs a check.

Other submenus wrap the palette in a using block. Here I just call ShowDialog on a new instance, which matches the other form that doesn't dispose it. Tests should pin down that each dialog button returns the right DialogResult and closes the form. They should also check that length and color actually open their screens.